When an XMI file is imported with an explicit encoding chosen in the export dialog, a leading byte order mark in the file ends up in the decoded text ahead of the XML declaration, so the file fails to parse. Files saved with a BOM should import like files without one.

The reader has two paths. With no encoding given, a StreamReader with encoding detection turned on reads the file, so a BOM is recognised and dropped. With an encoding given, the raw bytes from File.ReadAllBytes are decoded by StringImpl.createString under the Java encoding name, and nothing removes the BOM. A UTF-8 or UTF-16 mark probably decodes to U+FEFF at the start of the string. XmlTextReader then sees a character before "<?xml" and rejects the declaration or the document.

I'll keep the J# decoding, since the encoding names are Java names and the comment says to decode them the way J# does. I'll just trim U+FEFF from the front of the decoded string. TrimStart removes any number of leading FEFF characters, which is fine because none of them are text. It leaves a FEFF inside the document alone. A mark that decodes to something else under a mismatched encoding is not handled, and that case is probably out of scope. A test should import a UTF-8 file with a BOM and an explicit encoding and check that it parses the same as the file without a BOM.